Nothing currently checks that what the modems report actually reaches the main page's list of cells. The existing tests stop at the modem layer, so a regression in labelling or in merging LTE, UMTS and GSM readings could go unnoticed. I want a test that replays a short drive with two modems and several systems, then confirms that the main page shows the expected serving cells and neighbours, with readable labels such as the eNB ID for LTE and the band name for an LTE neighbour. Only test code should change.

The tests in this class exercise the modem wrapper directly, for example by grabbing the private oemCellApi field of ModemAccess and invoking its position-info completion callback. None of them goes through MainPageViewModel, so the formatting and collection of cells shown to the user is not covered at all. The gap is in coverage, not in production code, so I am only adding a test.

I would rather not build modem structures by hand. The stub's Drive.Instance can probably load a scripted drive from JSON, so I write a temporary file with a modem count of 2 and two steps. The first step has an LTE modem (systemType 16) with serving values and LTE and GSM neighbours, and a UMTS modem (systemType 8) with one UMTS neighbour. The second step has a GSM reading (systemType 4). I delete the file right after Load, which assumes Load reads it eagerly, and that still needs a check. Then I navigate the view model to the page, call Init on ValneTroService.Instance.Modem, call GetModemInfo once per step, and navigate away so any pending updates are settled before I assert.

The expected labels come from the numbers I chose. LTE cell ID 1234567 splits into eNB 4822 and local cell 135. UMTS cell ID 262895917 reduces to cell 31021. The GSM cell is 5. Neighbours have no cell identity, so they should read as UNKNOWN, with a slightly different format for LTE than for GSM and UMTS. I pin down the whole sequence in Neighbors, serving cells first and then neighbours, because ordering and deduplication are exactly what could drift. I also check that Neighbors[3], the LTE neighbour on EARFCN 6300, mentions "Band: 20 - EU Digital Dividend" in AdditionalInfo, which covers the EARFCN-to-band lookup.

One risk is shared state: Drive.Instance and ValneTroService.Instance are singletons, so leftovers from other tests could leak into this one. The method is async Task so it can await the navigation hooks, which requires the System.Threading.Tasks, Services, ViewModels and Windows.UI.Xaml.Navigation usings.